The DataExchangeColumn attributes across the test-result records name the same kind of data with many different DataTypes spellings, such as T1077_Long, Int, Integer, TypeInt32, INT, ByteArray and T1077_Binary. This file still uses the product-prefixed T1077 names. The wanted outcome is one consistent, width-explicit set of data type names everywhere, so that each mapping's exchange format is unambiguous.

In the DPOAE diagnostic record, TestResult and Version are overrides of nullable ints that exist only to carry the exchange attribute, and they are tagged T1077_Long. DpdiagSettings is a raw byte array tagged T1077_Binary. Those names tie the mapping to one product's type vocabulary. "Long" is also misleading for an int, because in C# long means 64 bits. Other records describe the same shapes with Int, Integer, TypeInt32 or INT, which makes it hard to tell whether two columns actually share a wire format.

I'm aligning this file with the width-explicit names used elsewhere: Int32 for the two int? properties and UInt8Array for the settings bytes. I'm not adding more aliases on top, because that would keep the ambiguity. Identifiers stay untouched, and so do the getters and setters that delegate to base. One thing still needs checking: whether the old enum members are being removed or kept as aliases, and whether a serializer maps Long and Int32 differently, since that would change the encoded width. A test should round-trip TestResult, Version and DpdiagSettings, including null values, and confirm the bytes match what was produced before the change.